The offline job tests leave two behaviours unchecked. After switching to the error list, nothing confirms that the "updated and error" list shows the edited row again. Nothing confirms that saving a .pxf file is refused, with a message naming the offending item, when an edited value leaves a row in error, or when the connected firmware (F09) lacks an output that has been set. These are the guards that stop a user writing a bad file. Regressions in them should fail a test, not reach a customer.

The existing filter test edits SV. It checks that the updated list shows it and that the error list is empty. It then goes straight to the update-list button, so ToolStripMenuItemUAndEList is never exercised. I add one click on that item and expect {"SV"} again, because the combined list should contain the updated row even when there are no error rows.

For saving, I want one test that covers both refusal paths. First I pick the combo item at index 5 for A1tP, which should leave A1-H in error. I queue AnswerAll(Yes) and AnswerAll(OK) and click SaveToolStripMenuItem. The last seen box should contain Msg("errorInput4") and "A1-H", and nothing should be written to the temp path pxfloader-refused.pxf. Next I set A1tP back to index 1, which should clear that error. I put 110 into the PCValue of do1t and set Others.VerToolStripStatusLabel to "F09 ". Saving again should show Msg("f9Message1") naming do1t. The version label is shared state, so I restore it in a Finally block, or later tests would run as F09.

The queued answers cause a risk. A handler that never matches a box would sit at the head of the queue while the box stays open. The TestApp timer therefore counts failed tries in m_tries. Once the count passes 50, the timer drops the handler and cancels the box, so a wrong guess about which boxes appear fails the test instead of hanging it. The check on Environ(255) after InputBox is dropped at both call sites: a cancelled InputBox returns an empty string, which the existing empty-password branch already handles, and the new dialog tests rely on that.